Article dialogs that share the advanced article settings have no way to expose an "inherit" checkbox. Dialogs that show the shared settings control should offer that option. Dialogs without such a checkbox must still compile and behave as they do today.

The IAdvancedArticleSettingsHolder interface gives the shared logic access to each dialog's controls, such as AreaInfo, RssCheckEdit and MoreLinkEdit. I am adding an InheritCheckEdit member to that interface, so every dialog that implements it explicitly has to provide the member, or the build breaks. The dialogs that host advancedArticleSettingsControl forward to that control's InheritCheckEdit, the same way they already forward RssCheckEdit. This dialog, like several others, has no such checkbox, so it returns null. That is the same convention it already uses for RssCheckEdit.

Returning null rather than inventing a hidden dummy control keeps things consistent with the RSS case. It does mean the consumer of InheritCheckEdit has to tolerate null. I still need to check that it does. A test should confirm that a dialog returning null does not throw when settings are loaded or saved. It should also confirm that a dialog hosting the shared control reads and writes the inherit value correctly.